The pirate's first-person view misbehaves. Moving the mouse far enough up or down flips the view upside down. The camera also seems to apply the turn twice, so the view drifts away from where the body is facing. Separately, pressing H again and again keeps shrinking the pirate's collision box until its height is zero or less, which breaks the physics. The view should stop at looking straight up or straight down, follow the body's heading, and never lose its height.

Pitch currently accumulates mouse Y movement with no limit, so it can pass a quarter turn and the view turns over. I clamp it to between -PiOver2 and PiOver2 with MathHelper.Clamp. That keeps the existing update formula and caps it at straight down and straight up. Wrapping the angle instead would still allow the flip. In the first-person block, cameraRotation is built from Yaw, Pitch and 0, and the eye point is then rotated by the body orientation, which already carries the heading. That probably applies yaw twice, so I pass 0 for yaw and keep only pitch there. The camera class now builds its view from PositionTransf and TargetTransf rather than the raw Position and Target. That is probably what makes the transform in this file actually reach the view, and it is worth checking that the two stay consistent.

For the H key, each release subtracts 5 from the box's Y side length, and nothing stops it at zero. I add the condition to the key check itself, so a press only counts while the current SideLengths.Y is greater than 5 and the shrunk box still has some height. Clamping the result after subtracting would also work, but it would leave a degenerate box. A test should pin down that pitch stays within ±π/2 under large mouse moves, and that repeated H presses leave the height positive.